Logging misbehaves in three ways. At shutdown the app sometimes throws from a log call: a thread writing a message races with the logger being stopped and adds to a queue that is already closed. If the background log writer fails, the app keeps queueing messages that nothing will ever write. And console output that arrives one character at a time, such as a bare newline or a char array, shows up in the log as one line per character. Shutdown should never throw from logging, and console text should appear as whole lines.

Today `Log` and `LogMessageFromCpp` check `isStopping` and then call `logQueue.Add` as two separate steps. `Stop` sets the flag and calls `CompleteAdding` with no coordination. So a caller can pass the check, then `Stop` completes the queue, and the `Add` throws because adding is already complete. Making the flag volatile would not close that gap. The check and the add have to be one step with respect to `Stop`. I'll take a lock on `logQueue` in both log methods and around the flag-and-complete pair in `Stop`. `logTask.Wait()` stays outside the lock so that waiting for the drain never holds up callers, who just see the flag and return.

When processing the queue fails, the catch only writes to stderr and the consumer ends. The queue then keeps growing with nothing taking from it. Setting `isStopping` in that catch makes later log calls drop their messages instead.

`ConsoleLoggerWriter.Write(char)` passes each character to `logger.Log`, and every call gets its own timestamped entry. TextWriter routes char arrays and the newline through that override, which is where the one-character lines come from. I'll collect characters in a StringBuilder and log only on '\n', trimming a trailing '\r' so that "\r\n" line endings don't leave a stray carriage return in the log. Tests should cover these cases. Many threads calling `Log` while `Stop` runs must never throw. Writing "ab\r\n" character by character must give exactly one entry, "ab". Log calls made after the consumer has failed must be dropped rather than queued.